Three faults in the device communication toolkit make failures look different from what actually happened. When a bootloader message arrives, the batch stops on the runner's result instead of continuing so the caller can stop cleanly. An error from sending the encryption key is silently dropped, so the handshake carries on. A reply that is not a serial ack makes the key exchange throw instead of being handled.

In the message handler, a BootLoaderMessage sets Context.BootloaderMode and then returns the runner's result unchanged. If that result is a failure, the batch probably aborts on it, even though the flag alone is meant to let the caller stop cleanly. I'll return 0, the accepted value, the same way the NopCommand case above already does. That way the batch goes on and the flag decides the stop. I won't add special handling of the result in the caller, because that would duplicate what BootloaderMode already signals.

In the key exchange, the SenderEncryptionKey callback receives ex but only sets encryptionKeySent. The error is lost. I'll store it in context.Ex inside the same callback and still set the flag, so the WaitFor never hangs. The comment says the next read of the context ends the handshake with that error; I should confirm that path really checks Ex. The ack handler casts msg to SerialAckMessage without checking its type. Any other message makes it throw instead of reaching the result != Success check. Testing the type before the cast fixes that. Tests should cover three cases: a bootloader message with a failing result still returns 0 and sets the flag; a callback error ends up in Ex; and a non-ack reply does not throw.